In the config generator, the Auto Gain button and the Save button ignore values the user has just typed into the quantity text boxes, such as the motor resistance, for both the AC and PM calculators. The gains and saved files are computed from whatever the calculator held before the edit, so a changed resistance has no effect on the computed current-regulator gains. Edited text box values should be picked up before gains are found or configs are written. Moving a gain slider should do the same.

Right now the Auto Gain handler calls TriggerFindGain on configGenerator_mfccs_AC or configGenerator_mfccs_PM and then syncs the text boxes from the struct. Nothing reads the text boxes first, so the calculator works from stale quantities. The sync step then probably writes those stale values back over the user's input. Save has the same gap. After ConfigGeneratorLoadDescriptor_AC/PM it goes straight to GetMotorConfig and GetFanConfig, and those fill the data from the calculator, not from the boxes.

ConfigGeneratorReadTextBoxes already exists and takes a calculator, so I call it with the matching AC or PM calculator. In the Auto Gain branch it goes right before TriggerFindGain. In the Save branch it goes after the descriptor load and before the Get*Config calls. The comment there says the descriptors must be loaded before the data is filled, so the read has to sit between those two steps. An alternative is to read on every text change, but that pushes half-typed numbers into the calculator, so I read only at the moment of use. The slider handler in the other file picks calc by ConfigGeneratorUsingAC and needs the same read in its else branch. I still need to check how ReadTextBoxes handles empty or unparsable boxes.

The PM test should set textBoxConfigGeneratorMotorR to "5" and then click Auto Gain. It should check that the box still shows "5", that Ki_d becomes "10000", and that pm.R ends up as 5. Kp_d and SpeedReg_Kp stay "24" and "0.19657", and the AC R_s stays 2.5.